When a tutorial step, such as the world-map step 401, spans a scene load, the click mask that frames its target is destroyed with the old scene. The step can then no longer frame the player's city on the newly loaded map. The mask should stay across scene loads, as the tutorial driver does, so the step keeps working after the map loads.

In TutoManager, ensureClickMask either instantiates the scene's ClickMask prefab or builds a "ClickMask" GameObject with the four mask sprites, a camera and an input blocker. In both cases it is a plain scene object, so Application.LoadLevel destroys it. The driver itself is kept across loads, which probably leaves _clickMask pointing at a destroyed object. Any step still running after the load then has nothing to frame with.

I will call DontDestroyOnLoad on _clickMask in both branches, right after it is created, and update the summary comment. Rebuilding the mask after each load would also work, but it would tie the mask to scene events, and keeping it matches how the driver already lives. The arrow in ATuto is destroyed by the load the same way and needs the same treatment. The test should load BattleScene during step 401 and assert that the player's BattleObjectCity is framed and that TutoArrowView's frame is shown. It should also reload the original scene afterwards.